The test helpers for driving the farm scene are split across two base classes. GameTest-based menu tests reach the main flow and read alert text one way. The farm-player tests (detail, tutorial, breeding) use their own accessor, their own alert helper and their own cleanup for extra save folders. This duplication makes the suites drift apart. A temporary folder made through the base helper is only removed if a subclass remembers to track it. I want one shared way, on the common base, to reach the main flow, read the current alert and get temporary folders that are always cleaned up.

Right now GameTest has a static newDataDir that makes a temp folder under the system temp path. Its Dispose deletes only the folder held in data. FarmPlayerTest adds its own layer on top. It has a Farm property returning Flow<MainPageUseMainFlow>() and an otherPhone() method that calls newDataDir and remembers the folder in a private list. It also has AlertText(), which asserts an alert is up and returns its label, and a Dispose override that clears WebCamTexture.sourceImagePath and deletes the remembered folders. MenuTests separately defines M for the same flow and Alert(), which returns null when no alert is showing.

The trouble is that the same concepts live in two places under different names, and cleanup depends on which helper a test happens to call. A test on plain GameTest that needs a second folder would leak it. Deleting only data is also fragile: BreedingTests swaps data between Amy's and Ben's folders, so the folder deleted at the end is whichever one data points to last. Tracking on the base class removes that dependence.

So I'll move these pieces into GameTest. newDataDir becomes an instance method that records each folder it creates, and Dispose deletes every recorded folder instead of just data. That makes otherPhone redundant. M moves up from MenuTests as the single name for the main flow, and Farm goes away. AlertText moves up from FarmPlayerTest with its assertion intact. I considered keeping MenuTests' nullable Alert() instead. I prefer the asserting version because a missing alert then fails with "no alert" instead of a string-equals-null mismatch. Every MenuTests call site compares against an expected message, so the switch loses nothing.

An edge case: newDataDir was static, so any static caller would break when it becomes an instance method. I need to check whether GameTest's constructor or anything static uses it. Since data itself probably comes from newDataDir, it will be tracked like the rest. If some path assigns data without going through newDataDir, that folder would no longer be deleted, so I need to check that too. FarmPlayerTest's Dispose also reset WebCamTexture.sourceImagePath. Dropping that override means the reset must live somewhere else, likely in the base Dispose or in the breeding tests that set a QR picture. I'll need to make sure it isn't lost, or the scan image could leak into later tests.

What else has to change: BreedingTests swaps Farm for M throughout (DuckList, GotEggPanel, class_egg, IncubateSendPanel, MainPanel) and calls newDataDir() where it used otherPhone(). DetailTutorialTests and DrawDuck swap Farm for M. MenuTests drops its own M and Alert and uses AlertText. FarmPlayerTest loses its now-unused usings for collections, IO and regex.

For testing, the existing suites are the check. The breeding flow with two phones, the refused and cancelled handoffs, the invalid QR scan, the detail and tutorial walks and the menu alerts should all pass unchanged in behaviour. After a two-phone breeding test, both temp folders should be gone. The Assert.Empty(errors) in Dispose still has to run after the folder loop, so the ordering there must stay.